The grid manager's per-column settings calls are being renamed so their names say what they do: reading a column's stored layout, and saving one. Every form that reads a column's stored settings has to call the new read name. Otherwise the build breaks and grids lose their saved layout.

In the building form's grid setup, each column's stored info is fetched with GridManager.GetGridColumnInfo, passing the form name, the fixed object key "FrmHr_Building_Provider" and the column's FieldName. The EDITABLE_GRID_ACT flag from SystemVars is applied after that, and nothing there needs to change. Other forms use the same lookup in the same way and then copy VisibleIndex, Width and Enabled onto the column. On the save side, the manager's SetGridColumnInfo is being renamed to SaveColumnSettings. The read becomes LoadColumnInfo, which takes the same three arguments.

I'm renaming the call everywhere rather than keeping the old name as a forwarding alias. With an alias, both spellings would live on and the naming would drift again. So the arguments stay the same and only the method name changes. The unchanged cast to GARRERIAMainBase still reaches the manager. Forms outside this set that still call the old name probably need the same edit, and I'll check them. A build plus opening this form to confirm the saved column layout still loads is the check that matters.